Two dialogs in the order centre portal ignore what the user has just done. In the template settings dialog for refund orders (ec_refundorder), ticking "only show shown columns" should cut the column list down to the columns marked as shown, but the hidden ones stay listed. In the split-inbound dialog, when the actual quantity starts empty and the user types one in before adding a line, the new line should carry that typed quantity. Users rely on both to set up refund templates and split returns correctly, and each needs a regression test.

In FrmTemplateSet, the rows behind the grid sit in the dtHead table, and the bOnlyShowIt checkbox should narrow what dtHead.DefaultView exposes. The refund template comes from /omsbillmeta/omsgroup with bShowIt as the strings "True" and "False". An existing test already checks that the dialog turns the reason column's flag into "1", so the data is probably normalised on load. The filter then either never runs when the box is ticked or tests a value the rows do not hold. Either way, the view still lists the created column after the tick. I want the check box's own Checked change to drive the filtering, not a separate refresh that only some paths call.

In FrmSplitInbound, the model can come in with actualNum empty, here with refundNum and refundEnableNum both "2". The user types the real quantity into the control inside lycItemActualNum and then clicks add line. btnAddLine_ItemClick probably reads the quantity from the model captured when the form was built, or checks that stale value. So it either refuses with a message or adds a line with no quantity instead of using the text now in the box. The fix should read the editor's current text at click time and take that as the new row's num. Checking it against the refund limits can stay, but that check should also use the typed value.

Edge cases worth keeping in mind: a typed value that is not a number, a value over refundEnableNum, and the case where actualNum is already filled and the user changes it. The first two should still be refused rather than added. For the template filter, unticking must bring every column back. The shown test only covers ticking.

The tests should pin down the outcomes a user sees. For the template: build the dialog for ec_refundorder with ConstClass.IsRefundCol set, tick bOnlyShowIt, and assert that dtHead's default view yields exactly "reason". For the split: reply to /bill/getview with a single editable num column, show the dialog, set the actual-quantity text to "1", and close any message boxes while running btnAddLine_ItemClick. Then assert that EBCtrl has one row whose num is "1". Both go next to the existing portal tests and use LocalServer for the HTTP replies.